The UI test helper can answer message dialogs, but it has no way to deal with the folder-selection dialog the client opens, for example when a report is saved. Tests of those flows currently get stuck on the modal dialog or cannot choose where output goes. I want a test to be able to wait for that dialog and either pick a given folder, written as a slash-separated path, and confirm it, or cancel it. The existing answering of message dialogs must keep working and keep returning the text the dialog showed.

Right now `Answer` waits with `Wait.Until` for any open form whose `Modal` is true. On the UI thread it collects every control, clicks the named button, and only then reads the single `Label`'s text. There is also a `DialogOpen` property that just checks for a modal form. I need a second dialog interaction, and it needs the same "wait for the modal form" step and the same "click the button with this text" step. So I'll pull those into a private `Dialog()` and a static `Press(dialog, button)` instead of copying the wait loop. While I'm in `Answer`, I'll read the label before pressing. Clicking is what closes the dialog, so reading afterwards relies on controls that may already be torn down. `DialogOpen` will go once nothing needs it, but I still have to check the callers.

Apart from waiting for the dialog, the folder chooser runs entirely inside one `Invoke`. A null path means press "Cancel". Otherwise it finds the `TreeView`. Under the root it takes the child tagged "MyComputer://", expands it and takes the first child tagged "/". Then it walks the path split on '/', dropping empty parts, so a leading or doubled slash does no harm. Before each step it expands the current node, because the tree probably fills its children only on expansion. It matches each segment by `Text`, selects the last node and presses "OK". `Single` is deliberate for the segments: a missing or ambiguous folder name should fail loudly rather than pick something arbitrary. I'll use `First` for the "/" node in case it appears more than once.

A test should show that a chosen folder really reaches the app, for instance that an export lands in that directory. It should also show that cancelling leaves nothing written. `Answer` should still return the dialog's message text after pressing.